Checking whether an invoice row in the grid already exists crashes when that row has no invoice date. Instead, a row with an empty date should simply be treated as matching no existing invoice, so users can work with incomplete rows without an error.

ControleExistance takes the year from the DateFacture cell by passing its Value to Convert.ToDateTime, then looks the invoice up with FindByNumFactureExerciceFacture. The comment assumes a null date turns into DateTime.MinValue, which is year 1 and matches no normal invoice. That only holds for a true null reference. A grid cell bound to a DataTable probably holds DBNull.Value for an empty date, and Convert.ToDateTime throws InvalidCastException on DBNull. So the intended fallback never happens, and the check fails.

I keep the existing design of falling back to year 1. I read the cell value once, test it with Convert.IsDBNull, and use DateTime.MinValue in that case. Otherwise I convert as before. A plain null reference still converts to MinValue through Convert.ToDateTime, so both empty forms end up with year 1. I change the comment wording to say the value is taken as MinValue rather than converted. A test should cover a row with a DBNull date: it should reach the lookup with year 1 without throwing, while a row with a valid date keeps its real year.